Extracting tokens from a filter criteria fails in common cases. When a filter names the same property twice, as in [Year] > 2000 And [Year] < 2010, extraction throws. It also fails on a function with a single operand such as IsNullOrEmpty([Title]), and on a comparison against a null value. Extraction should instead return usable tokens: the last value for a repeated property, nothing for a one-operand function, and a null token for a null value.

Right now the binary path calls list.Add(prop.PropertyName, val.Value.ToString()). Add throws on a duplicate key, and ToString on a null Value throws as well. The functional path reads operands 0 and 1 unless there are exactly three operands, in which case it reads 1 and 2. A one-operand function therefore indexes Operands[1], which does not exist. That path also uses Add, so a Contains on a property that some earlier binary operator already named throws too.

I want one rule for both paths: a repeated name keeps the last value. That means writing through the indexer instead of calling Add. I also use val.Value?.ToString() so a null value gives a null token. For functions with fewer than two operands I return early next to the existing type check, so that IsNullOrEmpty([Title]) produces no token. I choose overwriting over skipping duplicates or collecting lists because callers read a single string per key. The existing test that expects a throw on a repeated property has to become a test that pins Year to "2010". It should also check that a binary Title followed by a Contains on Title gives "deep", that the count is 2, and that a one-operand function yields an empty result.